When an FDM data upload goes to the web access service, the DeviceType element in the payload sometimes carries a different name than expected. For example, an Ecograph device can come out under another enum name that shares its value. The upload should always send the device type's first declared name, so the receiving side sees a stable, predictable value.

Right now the upload object fills DeviceType from request.Device.DeviceType.ToString(). When someone adds a new name to the DeviceType enum and gives it the same underlying value as an existing member, ToString is free to return either name for that value. So an Ecograph device may come out under the added alias, and the serialized <DeviceType> changes without anyone touching the device. The root cause is ambiguous enum naming, not the upload code itself. I still want the wire value pinned to the name that was declared first.

I'll add a small helper, DeviceTypeName. It reflects over the enum's public static fields in declaration order and returns the name of the first one whose value equals the device type. If nothing matches, such as an undefined numeric value, it falls back to ToString. Removing the alias isn't an option, because other code probably relies on it. The test request now sets DeviceType to Ecograph and asserts that the upload contains <DeviceType>Ecograph</DeviceType>.